Several DCOM test classes each carry their own copy of the helper that picks a free loopback port. Some also carry their own fake main window implementing UIInterface and IWorkerEvt, and these copies differ slightly in what they record. The duplication makes the helpers drift apart and means any fix has to be repeated in every class. The tests should share one free-port helper and one fake window, and they should behave as they do today.

This file has a private static freePort that opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port back from LocalEndpoint, and stops it. The same body also lives in TerminalRequestsTests, GatewayStartTests and CentralServerLinkTests, where only CentralServerLinkTests calls it FreePort. Those classes also each define a nested window fake. QuietUI ignores everything. TestUI records messages as the numeric level plus the text. The CentralServerLinkTests FakeWindow records only the text and tracks link, time, button and list state.

I am moving these into one shared test source file. It holds a static TestPorts.Free with the same listener body, and a single FakeWindow that combines TestUI's "(int)level:message" recording with the state flags and Said helper from the link tests. The format change does no harm to Said, because it matches by Contains. I am not making the port helper an instance method on some base fixture. The classes already differ in shape, some in a namespace and some not, and a static class needs no inheritance. In this file I only delete freePort and call TestPorts.Free at the four call sites: the serve/backup pair, the main-not-running case, the refused backup address, and the old-main-version case.

The shared types are declared without a namespace, so the DCOM.Tests classes still resolve them. The port helper keeps its old behaviour: the port is free only at the moment it is released, so the race is the same as before. Removing the nested types may leave some using directives unused in the edited files. What matters is that the existing suites compile and pass unchanged, and the log-count assertions should hold as before.